The reservation invoicing tests leave the shared databases changed after they run. The invoicing settings that the program rewrites stay altered, and the 'TIV' contract stays behind. Each run should leave the databases as it found them, so later suites and manual use see the original configuration and data.

Right now the constructor of GICReservationTests registers the suite folders, initialises ICV for the company, sets the season and cleans. Dispose cleans and deletes the TIV reservations from GGR. Two things survive a run. The first is the invoicing Config table, which the program itself rewrites: its logo when it starts and the next codes with each invoice. The second is the Contract row with Code 'TIV' in the RallaVel database, which Clean and the reservation delete probably don't touch. I plan to call the shared InvoicingData.KeepConfig before ICV.Init, so it snapshots Config before the program's startup writes. RestoreConfig goes first in Dispose. The block, invoicing, comm and ride suites get the same pairing, each with its own contract delete.

Resetting individual Config fields isn't enough, because the next-code fields keep changing. Copying the whole table back is simpler and complete. A test should run the suite and check that Config matches its earlier contents and that no TIV contract remains.